The session-lock tests need a way to put a key message into a window's queue the way the window system does, so that the form's own message loop handles it. Today that posting code sits as a private helper inside SessionLockTests, so no other test class can use it. Other dialog tests, the security dialog tests among them, need to send keys to forms too. The helper should move to a shared test-support place so that every test class posts input the same way and no copy drifts.

Right now SessionLockTests has a private shared Post routine. It reflects into the WinForms assembly for the internal type System.Windows.Forms.XplatUI and picks the static PostMessage overload that takes four parameters. It converts the integer message into that method's enum parameter type and invokes it with the form's handle, the key as the wParam and a zero lParam. The tests call it in three places. One posts WM_KEYDOWN for A in a loop while typing is expected. Two post WM_KEYUP for F12 to trigger the lock re-sign-in; after one, DialogCloser.WaitFor waits for the told entries, and after the other, the local Pump routine lets the messages run.

Nothing is wrong with how the routine works. The only problem is where it lives. The test helper DialogCloser already holds the cross-test form utilities that these same tests call, such as WaitFor. A public shared Post on DialogCloser is the natural home for it. I'm moving the body as it stands, doc comment included, and changing only Private to Public. I'm not putting a copy in each test class and not making a new helper class, since both would split form-driving code across places. Pump stays private in SessionLockTests. It is a small time-boxed DoEvents loop, and nothing else needs it yet.

The three call sites become DialogCloser.Post with the same arguments. The WM_KEYDOWN and WM_KEYUP constants still come from VelmeNex.ZennoRia.Win32.User32. The reflection still needs a Mono-style XplatUI with exactly one four-parameter PostMessage. The Single call throws if that isn't so, and that is fine for a test helper because it fails loudly. While I'm near this code I'm also correcting the comment in SecurityDialogTests about F1. F1 turns into HelpRequested through the message loop's key handling, and the tests' DoEvents pumping does not run that handling. So calling OnHelpRequested directly is still the right approach there, and posting a key would not help.

No behaviour should change. The session-lock tests should pass exactly as before: typing is seen before the deadline, F12 gives the three told entries while the window is hidden, and F12 after StopSessionMonitoring shows no login.